The payroll entry built for each contract should carry how many non-worked days apply in the cycle, not the records themselves. Today it is assigned the whole list of unposted non-worked day records, which does not fit a count.

Right now nomina.DiasNoLaborados receives the awaited list of Merlin_Nm_NoLaborados rows for the contract. The rows are filtered to those not yet posted (BitContabilizado false) whose DatFecUltRevision falls between the cycle's DatFechaIni and DatFechaFin, inclusive. The entry probably expects a number here, so the list does not fit. I want the query and its filters to stay exactly as they are and to take the list's Count. That means wrapping the awaited call in parentheses so Count applies to the list and not to the task.

This treats each row as one day. If a record can cover more than one day, a sum would be needed instead, so I still need to check how these rows are stored. An empty result gives 0. A test should seed rows on the cycle bounds, outside them, already posted, and for another contract, and then pin the resulting count.